The game test suite covers quest tokens and beacons, but it does not cover three player-facing flows around the ship: recruiting a crew member onto the flown ship, repairing and restocking at the hangar, and buying a new ship from the store. Any of these could break without a test failing. I want tests that confirm three things. A recruited crew member boards the current team on a free block. A hangar visit clears hull damage and refills missiles, and that state persists. Buying a ship charges the correct currency and adds the ship to the hangar.

The existing tests start a game with StartGame and check quest-related state, such as the token's QuestName and Beacon. Nothing covers crew recruitment, hangar repair or store purchases. Those paths go through Game methods: CreateAndAddCrewFromCrewData, RepairCurrentShip and BuyNewTeam. They also touch the shared singletons Hangar.Current and ShipStore.Current. These flows move gold and persisted state, so a regression there is costly.

Several tests need a flown team, so I'll write a small static helper. It loads the hangar's first team into game.Team, the way the battle scene does at start, using Hangar.Current.LoadTeam with GetTeamGuids(0). I'd rather mirror that real setup than build a team by hand, because a hand-built ship might lack blocks or a magazine. For recruitment I take the "Lynx01" entry from CrewDataDB's cached database. I assert four things: CrewsOnBoard grows by exactly one, the crew appears in both game.Crews and game.Agents, it has a Block, and no other crew member shares that block. The last check is the edge case that matters most, since placement must pick a free tile.

For the hangar repair, I dirty the ship first by setting HealthDamages to 5 and Missiles to 0. Then I call RepairCurrentShip(true, true) and expect zero damage and missiles equal to MagazineSize. Checking the in-memory team is not enough. I also reload the team by its ReferenceGuid into a fresh Team and check the missiles there, which proves the repair is saved back to the hangar.

For the store, I load ShipStore.Current, take the team at index 0, and give the profile 100000 of both gold and gems. The ship's price may be in either currency depending on PriceUnit versus Settings.PRICE_UNIT_GEM. So I assert that the matching currency dropped by exactly Price and that the other currency stayed at 100000, which catches a charge to the wrong currency. Finally I reload Hangar.Current and expect NumberOfTotalTeams to be 2. That count assumes StartGame leaves one starter team in the hangar, which I should confirm. No production code changes are planned.